The level builder for the test scenes keeps the list of targets the mission expects in a separate, hand-written array next to the code that places them. Every layout has to repeat target names twice, and it is easy for the list to drift from what is actually built. An example is a decoy like the hut, which is spawned but must not count. The wanted outcome is that the target list always matches the explodables marked as mission targets, with decoys left out explicitly.

Right now the scene builder sets targets.targetList to an empty array up front. The 'T', 'L' and 'O' branches then spawn explodable boxes through the local Target helper and afterwards overwrite targetList with a literal array of names. The 'T' layout lists target1, target2 and target3 and deliberately leaves out the hut. 'L' lists target1 and 'O' lists tower. The ring layout and 'N' never set it, so they keep the empty array. Every name is written twice, and nothing ties the array to the boxes actually placed.

I want Target itself to record the name. I'll keep a local List<string> and give Target an isMarked parameter that defaults to true, so ordinary targets need no change at the call site. The hut passes false. After the branch chain, targetList is set once from marked.ToArray(). Because the list starts empty, the layouts that spawn no targets still end up with an empty array, as before. Insertion order follows the Target calls, which matches the order of the old literals. Collecting after the branches, rather than assigning inside each one, means a new layout cannot forget the list. I considered tagging the GameObjects and searching for them later. That would bring in lookups over the scene tree, while a list the helper owns stays local and obvious. The expression-bodied local function has to become a block-bodied local function, and the file needs System.Collections.Generic.

A test should confirm that for 'T' the target list is exactly target1, target2 and target3, without hut. For 'L' and 'O' it should be their single target. Layouts without targets should still yield an empty list.